The filter operator enum's equality member is now spelled `OperatorEnum.Equals` instead of `OperatorEnum.Equal`. The committee-member test still uses the old name, so the test project no longer builds. It needs to use the new name, and its assertions must keep passing.

This test inserts a `GEvzvoksDto` committee member for `0000PR000001` / `0000PI000001`. It then lists `FilEvzvoks` rows with two filters, on `IdSpi` and on `IProvadeni`, both built with `OperatorEnum.Equal`. `Single()` should return exactly the saved row, with `por_cis` 1 and `prijmeni` "Novy". The equality member is being called `Equals` across the solution. The Evz, Gin and Pap server code and the Evz and Adm tests all switch their `GFilter` and `GWhereOperatorValue` calls, so this test has to follow. Only the operator name changes. The filter fields, values and assertions stay the same.

An enum member named `Equals` sits next to the inherited `object.Equals`. I want to confirm that `OperatorEnum.Equals` in argument position binds to the enum constant and not the static method group. The compiler should settle that, and any hiding warning deserves a look. The test should still show that two equality filters together narrow the result to exactly one row. I should also search the rest of the solution for leftover `OperatorEnum.Equal` uses.